The product stock report has no barcode column, so users who identify goods by barcode have to look each product up elsewhere. The report should carry each product's barcode next to its name, prices and external ID. The two ways the report's data is built should also give the same product columns. Today the variant that mirrors wykonajZapytanieNew does not return the net purchase price, so the figures available depend on which path runs. The output should still have one row per product with the same totals as now.

The report data comes from two queries with the same two-level shape. An inner query, pod, yields per-warehouse rows. The outer query reads it as a derived table and groups to one row per product. The outer query selects tow_id, tow_nazwa, tow_cenabrutto, tow_idzewnetrzne, sta_wartosc and sta_nazwa plus the SUM aggregates. wykonajZapytanieNew also selects tow_cenanettozakupu, but the second query does not. Neither selects the barcode column, tow_kodkreskowy. So the barcode cannot reach the report, and the purchase price is missing on one path.

The fix is to select tow_kodkreskowy in both outer queries and to add tow_cenanettozakupu to the second one. As the existing comment says, every non-aggregated column must also go into AppendGroupBy, or the database rejects the query. So both group-by lists have to grow in step with the selects. I could wrap the new columns in MAX() and leave the group-by alone. But the code already groups by descriptive product fields, and the barcode and purchase price are product attributes that probably depend only on tow_id. Grouping by them therefore should not split a product into several rows and is the more consistent choice. A NULL barcode is possible, and it groups like any other value, so products without one still come out as a single row.

Before writing this I still need to confirm that pod's inner query exposes tow_kodkreskowy and tow_cenanettozakupu on both paths. The outer select can only use columns the derived table provides. I also need to check that whatever consumes the result, such as the report layout, actually binds the barcode column. Otherwise the new column is fetched but never shown. A test should run both paths and check three things: the barcode and net purchase price appear, row counts match the current output, and the SUM totals are unchanged. It should also cover a product with no barcode.